In the preset-adding code of the custom controls, the local EventArgs passed to OnAddPreset has the meaningless name event3. It should have a name that says what it is, so the notification code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

When a preset is added, the code builds a CommonLib.Control.PtzCtrl.ListItem holding the preset's UID and its text. It creates a plain EventArgs called event3, copies OnAddPreset into a local handler, and invokes the handler if it is non-null. The sender passed is the ListItem, not the control, so subscribers have to cast sender to read the UID and name. The name event3 says nothing and hints at numbered siblings that do not exist. Calling it presetArgs ties it to the preset notification.

This is only a rename inside one method. The variable is used in just its declaration and the handler call, so nothing else has to change. I am deliberately leaving the event's contract alone: sender stays the ListItem, with the UID and name on it. Moving that data into a custom EventArgs type would break subscribers that cast sender. The null check on handler, resetting PresetItem to null, and sorting after the host is notified also stay as they are. No new test is needed. Any existing test of OnAddPreset should still see the same sender values, with the handler called before sorting.